Price scoring ignores the deduction formula's own settings. In both the AnHui branch and the default branch, the calculator used for deduction scoring is set up with the base formula's DQInfo. A deduction formula configured with different parameters therefore produces the same results as the base formula. Deduction scoring should follow the deduction formula's configuration.

The constructor keeps both formula infos in fields: baseFormulaInfo as _bidFormula and kouFenFormulaInfo as _kouFenFormula. It then builds two calculators. In both branches, kouFenBaoJiaCalc is created from baseFormulaInfo.DQInfo, just like baseBaoJiaCalc. That holds in the AnHui branch with BiaoJiaCalc_AnHui and in the default branch with BiaoJiaCalc. A comment even notes that both use the base DQInfo, yet kouFenFormulaInfo.DQInfo is never read. The fix is to build kouFenBaoJiaCalc from kouFenFormulaInfo.DQInfo in both branches and drop the misleading comment. The branch choice and the calculator types stay as they are.

Before this, it did not matter if kouFenFormulaInfo.DQInfo was null or unset. Now that value is read, so I still need to check whether a null is possible and how the calculator constructors handle it. If null is possible, falling back to the base DQInfo may be the right behaviour. A test should build the object with two distinct DQInfo values, in both branches. It should then assert that kouFenBaoJiaCalc computes with the deduction formula's values and baseBaoJiaCalc with the base formula's values.